Game events that are started without a source object currently run on a hidden host object. It is created on demand, flagged to be hidden and kept across scene loads, and never torn down, so such events are not tied to any spawnable in the round. Every event should run on the spawnable that triggered it. Spawnable event groups should still delay, move, spawn and destroy objects as before, including their children's events.

Right now `ExecuteEvent` swaps a missing `source` for `Host()`. That lazily builds a "GameEventHost" GameObject with `HideFlags.HideAndDontSave`, keeps the component in `mHost`, and starts the coroutine there. A coroutine started this way is not tied to any spawnable in the world. I want each event to run on the object that fired it, so I am removing `mHost`, `Host()` and the fallback, and `source.StartCoroutine` will be called directly. The risk is a caller that passes no source, which would now fail at `StartCoroutine`. Before relying on this I still need to check every call site of `ExecuteEvent`, including the GE_ExecuteEvent path. The other route would be to keep the host and destroy it at round end, but that keeps a second lifetime to manage for no real benefit.

The child loop in `ExecuteEventsForSpawnObject` is also more guarded than it needs to be. It bounds-checks `obj.childSpawnables` and null-checks `child.childLink`. The intended invariant is that `childSpawnables` pairs with `childrenSpawnInfos` by index, with null for a missing child. I will rely on that, write it down in a comment, and test only the child object. The spawning code that fills `childSpawnables` probably keeps that pairing, but I should confirm it. A test should load a user world where a spawnable's group waits, moves the object, spawns a named Flag, fires a nonexistent path, and then destroys the Flag. It should check the tower's height and the Flag's state round by round.